In the SymbolManager selection code that collects non-empty grid cells, the two loop variables are named backwards: the one called iCol receives the row and the one called iRow receives the column. Anyone reading it misjudges which index is which. The names should match their meaning without changing behaviour.

Right now the branch fills iCol and iRow from info.GetFirstCell and info.GetNextCell. It then indexes gdbSyms[iCol, iRow] and adds new Point(iCol, iRow) to arrCells, skipping any cell whose Text is empty. Every use swaps the pair the same way, so the code works. The problem is only the names: the first out value, the first grid index and the Point's X are all the row. I am swapping the names at every use in this block. I am not reordering the arguments, because that would change which cell is read and stored.

Because both variables are probably declared as plain ints, renaming them consistently leaves the compiled result the same. arrCells will still hold the row in X and the column in Y. The code that reads arrCells later should still be checked so that it treats X as the row. A test should confirm that a multi-cell selection gives the same points as before, in the same order, with empty-text cells still left out.